For assembly views, the face view of a component is now stored with the view side set to Top instead of Unset. The drawing code has not caught up. It still treats Unset as the face view. As a result, face views on the bottom board side come out with the Y axis mirrored and translated the wrong way. Face views also take their bounds from the side-projection path instead of the component's own footprint. Face views need to render and size correctly again.

Two places in this file key off `BoardAssemblyViewSide.Unset` as "the face view". The first is the scale setup, which mirrors Y unless the view side is Unset and the board side is Bottom. The translation that follows depends on the same flip flag. The second is the bounds calculation, which uses the component's own footprint for Unset and Bottom and the projection bound for the side views. Now that the face view is stored as Top, a stored Top view falls into the side-view branches in both places. On the bottom side it gets flipped and translated wrongly, and its bounds come from the projection.

The fix is to change both checks from Unset to Top, and update the comments to say the face view is stored as Top. I am not adding a separate Unset case alongside Top. Whether Unset still reaches here should be confirmed with whoever changed the storage. If it does, it would now be treated like a side view, so I should check for legacy data. Tests should cover several cases. A Top view on the Bottom board side should give a positive Y scale. A Top view on the Top board side, and any side view, should give a negative Y scale. Both Top and Bottom views should return the footprint rect, and an empty designator should still return an empty Rect.